When ProtocolingOrgStructureKey is reset to -1, ProtocolingOrgStructureDescription keeps showing the old "CODE - DESCRIPTION" text. Every caller that clears the key has to remember to also clear the description, and any caller that forgets leaves stale text on screen. Setting the key to -1 should clear the description on its own. A key with no matching ORG_STRUCTURE row should behave as it does today.

Today the ProtocolingOrgStructureKey setter only touches the description when the value is not -1. In that case it looks up the ORG_STRUCTURE row and writes CODE + " - " + DESCRIPTION if it finds one. For -1 it does nothing, so the previous description stays. The doc comment states this outright and tells callers to clear the description themselves. The constructor does that by setting the key to decimal.MinusOne and then explicitly setting the description to string.Empty. The cause is simply a missing else branch.

I'll add an else to the -1 check that sets the description to string.Empty. The no-match case stays as it is: an unknown key still leaves the prior text, because I'm only changing the reset behaviour. In the constructor I'll keep the explicit clear and reword its comment, since it is now redundant but harmless. The summary comment needs updating to match. I should probably look at other callers that pair a reset with a manual clear, but leaving those in place is fine. A test should set a valid key, then -1, and assert the description is empty. It should also check that an unmatched key keeps the previous text.